When a demesne has no military personnel, planning lets civilians take on relocating leash-marked carnivores, but when the civilian actually looks for an animal to pair with, it only considers herbivores. The plan then fails at that step and carnivores in the civilian's own zones are never relocated. Civilians in a demesne with no military should be able to pair with unowned, leashable carnivores in zones their organization owns, as planning already assumes.

In the partner search of ACLeashMarkedWildAnimalInVillage, an NPC for whom IsMilitaryOfDemesne is true walks carnivoreLeashMarkedAnimals. Every other NPC goes to the else branch, which walks only herbivoreLeashMarkedAnimals and keeps those in zones owned by its organization. The existing comment says so directly: a carnivore plan made without military finds no partner here. That is the mismatch. Planning allows a civilian a carnivore goal when there is no military, and this step can never satisfy it.

I want to fix it in the civilian branch and leave planning unchanged. At the top of the else branch, and only when MilitaryManager.instance.DemesneHasAnyMilitaryPersonel() is false, I add a pass over carnivoreLeashMarkedAnimals. The filters follow the herbivore pass. The animal must pass CanWildAnimalBeLeashedForRelocation(worldTime) and must have no active organization. Its grid cell's zone must be non-null and owned by the NPC's organization. It must also pass TestCooperativePriority. The first match sets finalAgent and finalPriority and returns, so carnivores come before herbivores. This is probably what should happen, since without military nobody else will move them. When military exists, the civilian behaves exactly as before. I'll also rewrite the comment to describe the new behaviour.

A test should cover four cases. A civilian with no military in the demesne pairs with an unowned carnivore in its own zone. The same civilian does not pair when military exists. It ignores carnivores in zones it doesn't own or with a null zone. It still falls back to herbivores when no carnivore qualifies.